The RenderArea struct is hard to read. Its four public fields are named g, h, i and j, and nothing in the name says which one is the first row, the first column, the row count or the column count. The shape-repositioning code and the range-style lookup read these fields directly. They test i and j against int.MaxValue to tell a row band from a column band, and that logic is hard to check or change safely. The fields should have descriptive names, and behaviour should stay exactly as it is.

RenderArea describes a band of rows or columns being inserted or deleted. The constructor stores row in h, column in g, rowCount in j and columnCount in i. A whole-row band has i equal to int.MaxValue and a whole-column band has j equal to int.MaxValue. Derived getters build on these fields: o and Row return h, p and Column return g, and q and r compute one past the last row or column with a clamp through long. The single-letter names force every reader back to the doc comments. In the anchor-adjust code, "cr.i == int.MaxValue" followed by subtracting cr.j is easy to misread as a bug.

I'll rename the fields in place to FirstRow, FirstColumn, RowCount and ColumnCount. I'll also update the struct summary so it mentions ColumnCount and RowCount instead of i and j. I'm keeping fields rather than turning them into properties so callers don't change shape. I'm also leaving o, p, q, r, Row and Column alone because other code probably reads them, and renaming those is a separate step. Formulas and logic don't change. q and r keep their long arithmetic and Math.Min clamp, so a band with an int.MaxValue count still cannot overflow.

Every reader of the old fields needs updating. That includes the shape code that shifts TopRow, BottomRow, LeftColumn and RightColumn, and the code that builds CellRange5 from area.j and area.i, where the argument order must stay rows then columns. The FormulaLink and FormulaTarget fields are getting the same kind of rename at the same time. Existing tests on inserting and deleting rows or columns under shapes should pass unchanged. A test that a whole-row delete above a shape shifts it by RowCount would pin the behaviour down.